In the ReferenceInputFilename accessor code, the cached static getter and setter fields for Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft are typed with private per-property delegate types. A delegate type is not interchangeable with another delegate type, even when the signatures match, so these fields will not work smoothly with code that deals in the standard generic Func and Action shapes. The fields should hold values of those standard shapes, so that the accessor code around them builds and behaves the same way for all five properties.

Each property region in ReferenceInputFilename declares a private delegate pair, for example WidthGetter(ReferenceInputFilename obj) returning string and WidthSetter(ReferenceInputFilename obj, string val). Static fields such as _widthGetter and _widthSetter are then typed with those custom delegates. The same holds for MarginLeft and MarginTop, which deal in strings, and for EffectiveWidth and EffectiveMarginLeft, which deal in EffectiveWidthType and EffectiveMarginLeftType.

The trouble is that C# treats each delegate type as its own nominal type. A WidthGetter cannot be assigned to a Func<ReferenceInputFilename, string>, and a Func cannot be assigned to a WidthGetter, even though the signatures are identical. Elsewhere, the EffectiveWidth setter runs through SetEffectiveWidth(value, SetReason.PropertyChanged), not through generic helpers that take lambdas such as obj => obj._effectiveWidth and (obj, val) => obj._effectiveWidth = val. If the cached accessors are stored in these fields or read back from them, custom delegate types force awkward wrapping or fail to compile. I still need to confirm where the fields are assigned and read.

I plan to change the field types to Func<ReferenceInputFilename, T> for getters and Action<ReferenceInputFilename, T> for setters, with T matching each property's value type. One alternative is to keep the custom delegates and convert at every use site, but that adds a wrapper allocation and an extra indirection each time. Another is to change the helpers to take the custom types, but that would mean a separate helper signature per property. Retyping the fields is the smallest change that lines up with the generic shape.

I will leave the private delegate declarations in place for now, since something else may still use them. Before removing them I should search for other references. I also need to check the rest of this file for the same pattern on other properties, such as Height, and check any assignment sites that construct delegates by name, for example new WidthGetter(...). Those would now fail to compile and must become lambdas or method groups. A test should check that getting and setting each of the five properties on a ReferenceInputFilename still round-trips the value. For EffectiveWidth and EffectiveMarginLeft it should also check that the enum values are stored and returned unchanged.